The IBM.XMS sources do not compile. Many files import namespaces that do not exist, such as IBM.XMS.Client.Filters, and some types they rely on are missing. Temporary queues and topics also need to be recognisable internally as temporary destinations. The goal is a clean build.

TemporaryQueue currently derives from Queue and ITemporaryQueue only. It also carries an alias, XCF, for IBM.XMS.Client.Filters, which probably no longer resolves. The same dead alias appears in TemporaryTopic and several sibling Impl files. Across the WMQ client there are more imports of namespaces that probably do not exist, for example Config, Admin and com.ibm.wmq.headers. The compiler rejects any using directive whose namespace does not exist. Rather than creating empty namespaces to satisfy those imports, I drop the unused ones.

Other code probably needs to treat temporary queues and topics the same way without caring which kind it has. So I add ITemporaryDestinationInternal to both TemporaryQueue and TemporaryTopic. Whether that interface already exists or still needs to be defined, and what members it requires, still needs a look. Elsewhere I fill in missing small types: the XmsQueue and XmsTopic marker interfaces, the BrokerVersion and MessageContexts enums, and the XMSError message keys. I also switch WmqStandardValidators to using static, because it is a class and not a namespace. The main test is a full build of the solution. After that, a check that a temporary queue and a temporary topic both satisfy the new interface.